The dictionary loading code is hard to follow because several key names say nothing about their job. The method that opens and parses a .Lex file is called `openDict1`. The field that holds the file's byte length is `fy`. The helper that turns a byte range into a string is `go` in one place and `getTrans` in another, even though both do the same kind of conversion. Please give these descriptive, consistent names so the loader and its companion code read clearly. Nothing about loading, parsing or saving dictionaries should behave differently afterwards.

`openDictionary` currently delegates to `openDict1`. That method reads the whole .Lex stream into `fileBytes` and stores the stream length in the field `fy`. It compares two header identifiers taken from bytes 0 to 23 and 24 to 37, then walks the section offsets to fill lists 2 through 32. Every time it needs a word out of a byte buffer, it calls the private helper `go`. The summary on `go` explains that it returns the bytes from p1 up to, but not including, p2, with trailing NULs removed, and gives "" for an empty array or when p1 equals p2. None of that can be guessed from the names. A reader who meets `fy` inside a loop bound or `go(tempString,0,on)` has to go and find the declaration before the line makes sense.

The fix is to rename, not to restructure. `openDict1` becomes `readDictionary`, which says what it does, and the "1" suffix is dropped because there is no second variant next to it. `fy` becomes `fileLength`, which matches its summary, "Length in bytes of the .Lex file being read." `go` becomes `bitCharsToString`. The other file that scans dictionary bytes has its own private `getTrans` doing the same byte-range-to-string job, so I'm giving it the same name. Someone moving between the two files then sees one concept under one name. Because each helper is private to its own class, the shared name cannot clash.

I thought about merging the two helpers into one shared utility, since they plainly overlap. I'm not doing that here. Their bodies may not match exactly in how they trim or bound the range, and combining them would be a behavioural change hidden inside a cleanup. For the same reason I'm leaving `openDictionary` as a thin wrapper rather than folding it into `readDictionary`, because other callers probably depend on it.

Every arithmetic expression has to stay the same. The read still requests `(int)fileLength-1` bytes into a buffer sized `fileLength+1`. The list-32 loop still runs `k < fileLength`. The header slices still use the ranges 0 to 24 and 24 to 38. The word slices still end at `i` or `on`. The end-of-loop comment that repeats the `for` header must be updated too, or it will name a field that no longer exists. The save method's summary refers to the layout that `openDict1` reads, so it needs to say `readDictionary`. The file that declares `fileMarker` and the length field only needs the field declaration renamed. I still need to search the whole project for any remaining `openDict1`, `fy`, `go(` or `getTrans` references, including designer or menu wiring that might call the loader by name.

Renaming cannot fix anything odd in the logic, and I don't plan to change it here. That includes the read length being one byte short of the stream, which the save summary says is deliberate because a pad byte ends the file.

For verification I'd pin behaviour rather than names. Loading a known .Lex file should give the same word count and the same contents in lists 2 to 32 as before. A file with a wrong header at either identifier position should still return -1 and leave the lists alone. `bitCharsToString` should still return "" when p1 equals p2 and strip trailing NULs. Finally, saving a dictionary and reading it back through `readDictionary` should reproduce the same lists.